The meter and surface brightness setters hard-code 679 as the top of their inverted brightness scale, repeated in both the calculation and the clamp. Each setter's scale maximum should come from a single named definition, so a device's range can be changed in one place.

Both setters invert the percentage onto a 0..679 scale: 679 minus the scaled percentage, with anything at or above 679 clamped to 678. The meter setter's comment gives 25% mapping to 510. The number 679 appears three times in each setter, and nothing ties it to the device it belongs to. I replace it with INT_MaxMetersBrightness in the meter setter and INT_MaxSurfaceBrightness in the surface setter, in the subtraction, the multiplication and the comparison. I keep the constants per device rather than sharing one, because the meters and the surface are addressed separately even though they currently share the value. I still need to check that both constants exist and equal 679.

The old expression multiplied by 679.0f, which forced float arithmetic. If brightnessPercent is an integer and the constants are integers, the product becomes integer division. For non-negative inputs that should give the same truncated result, but I will confirm the parameter type. The clamp target is still the literal 678, so it only matches "one below max" while the maximum stays 679; that deserves a look. A test should pin down that 0%, 25% (510) and 100% produce the same values as before for both setters.